When the first fume hood in the color reagent substage is toggled, its door snaps to a spot near the scene origin instead of sliding within the hood. It should move only relative to the hood's own frame, so the hood works wherever it is placed.

In the toggle for the first fume hood, the on branch turns the lamp switch, shows m_FumeHood1_Lamp_On, hides m_FumeHood1_Lamp_Off and sets the door's transform.position to (0, 0, 0.6). The off branch reverses the lamp state and sets the door's position to (0, 0, 0). Those are world coordinates, so the door jumps toward the world origin and ends up outside the hood unless the hood happens to sit at the origin. The values read as offsets within the hood's frame: closed at zero, open at 0.6 along z.

The fix is to assign localPosition in both branches with the same vectors. That works only if the door is parented to the hood with its closed pose at local zero, which I still need to confirm in the scene hierarchy. The lamp switch still uses world-space rotation, which I leave alone. A test should place the hood away from the origin and check that the door sits at local z 0.6 when toggled on and back at local zero when toggled off.